On foot, a gamepad player has no button that recenters the camera. The view button does nothing outside a vehicle, because it only works the windows there. The west button's exit press also has no set hold time that would turn it into a reload instead. Deadzone callers also have to pass an outer edge even when they want the full stick range.

HeistControllerSettings holds the pad preferences: sensitivity, vibration, curve, invert and toggle flags. It also holds the static Deadzone helper. Deadzone returns zero when the magnitude is at or below inner, or below .00001. Otherwise it keeps the direction and rescales the length across inner to outer, with a .01 floor on the span. Every caller must pass outer, but most want 1, so I'm giving outer a default of 1f. A test should check that magnitude .55 with inner .1 and no outer gives .5. It should also check that .54 with outer .98 still gives .5, that .05 gives zero, and that full deflection clamps to 1 with the direction kept.

I'm adding a public LongPressSeconds of .4f. It is the hold time on the west button after which an exit press becomes a reload. Load and Save probably need a look to see whether this value is persisted. I'm also adding RecenterPressed(Gamepad). It returns true when the select button was pressed this frame and the pad is not null. I'm putting it on the settings rather than inline in the camera code so there is one place that decides the binding. The vehicle code that uses the view button for windows presumably still owns it while driving. The on-foot camera should call this only when not in a vehicle, and that needs checking.